The wall-join pairing code in the WallJoins browser extension is hard to follow. Its loop variables have cryptic names: the walls pulled from the exploded set are called `wtestW`, and entries of the pending connection list are called `conw`. The duplicate-pair checks and the call that builds the connection record are therefore difficult to read and review. Anyone debugging why two walls did or did not get paired has to decode these names first. I'd like the variables renamed so the intent is obvious. Behaviour must stay exactly the same: the same pairs found, deduplicated and recorded.

The method walks the elements joined at each end of `wallInQuestion`. For every `Wall` it finds, it looks through `explodeWalls` for a wall with the same integer id that is not `wallInQuestion` itself. It then scans `listWallsToConnect` to see whether that pair already exists in either order. Only if the pair is new and `ConnectingByEnds` succeeds does it add a `WallsToConnectJoin` to the list. That join records the end point of `wallInQuestion`'s location curve at `end`. A second block further down repeats the same order-insensitive duplicate scan, using `w` directly. The logic is sound. The problem is that `wtestW` and `conw` say nothing about what they hold, and `wtestW` looks a lot like `w` right next to it. That invites mix-ups in exactly the comparisons that matter.

I'll rename `wtestW` to `explodeWall`, because it is always an item of `explodeWalls`. I'll rename `conw` to `wallPair`, because each item of `listWallsToConnect` holds the ids of two walls, `Wall0Id` and `Wall1Id`. I'm not extracting the duplicate scan into a helper, even though it appears twice almost verbatim. The request is readability with no behaviour change, and pure renames keep that easy to verify.

Every use has to change together. That means the outer `foreach` header and the id-equality and self-pairing test. It also means both halves of the symmetric pair check and the argument to `ConnectingByEnds`. Finally, it means the `WallsToConnectJoin` constructor call. In the second block only `conw` needs renaming, since that block uses `w` and never had a `wtestW`. The names are local to their loops, so nothing outside the method can depend on them. I should still check that `explodeWall` and `wallPair` don't shadow or clash with another local or field in the enclosing scope; C# would reject a clashing local. The existing comments talk about "the other wall" and pairs in general, not the old names, so they can stay as they are.

The edge cases are the ones the code already handles, and they must survive unchanged. A wall must never pair with itself, which the `wallInQuestion.Id.IntegerValue !=` guard prevents. (A,B) and (B,A) must count as one pair. The duplicate check must still run before `ConnectingByEnds`, because `&&` short-circuits. I'll make sure each comparison still refers to the same operand on the same side as before.

A test can't observe names, so it should pin behaviour instead. Take a small set of walls joined end to end, with some repeated pairings across ends and one wall listed against itself. The test should assert that `listWallsToConnect` holds each unordered pair exactly once and never a self-pair. It should also check that each stored point is the end of `wallInQuestion` that produced it. The test should pass the same way before and after the rename.